The star animation code keeps a field that stores whichever star particle object was spawned last. Nothing ever reads it, so it is dead state, and it adds to the clutter of unused fields and vague names in the scoring and map scripts. Remove the unused state so the script only holds what it needs, without changing when particles spawn, where they appear, or which sounds play.

In StarAnimationEffect, ShakeCamera_1, ShakeCamera_2 and ShakeCamera_3 each shake secondaryCamera with iTween, instantiate StarParticlePrefab at position_1, position_2 or position_3, cast the result to GameObject, store it in the private TempStarParticleObject field, and then play the matching star sound. Each call overwrites the field, and I see nothing that reads it afterwards. A quick search of the rest of the class should confirm this before I delete the field. Since the field is private, nothing outside the class can reach it. I plan to drop the field, keep the bare Instantiate calls and discard their return values. A local variable would have no purpose because nothing uses the reference.

Removing the cast also removes a possible cast failure, but StarParticlePrefab is a GameObject, so the cast could not fail. The particle spawn, the camera shake parameters and the sound order stay exactly as they are. The same cleanup goes through the related scripts: unused fields are removed, and unclear loop and vector names are renamed. A test is probably not needed. A play-mode check should show that each of the three calls still spawns one particle object at the right transform and plays its own sound.